The turn-around guard reads the animator's state through a bare layer index `0` in two places. It's unclear which layer is meant, and the value could drift from the rest of the project's animator setup. The lookups should name the default layer explicitly, the way other magic numbers are being replaced across the codebase.

Right now the guard calls `animator.GetCurrentAnimatorStateInfo(0)` twice. The first call is in the property getter, which reports true while the component is enabled or while the current state's `shortNameHash` equals `AnimatorHash.TurnAround`. The second is inside the loop that waits for the turn animation and drives the head angle from its normalized time. Both calls mean "the default layer", but a literal `0` doesn't say so. The same kind of cleanup is happening elsewhere: `VisualMinion` is switching ID comparisons to `IDHash.PINK`/`TURCUS`/`YELLOW`, and `ShurikenMinionLEGACY` is switching the shurikens' deactivated state to a named value.

I'll use `AnimatorSetup.LAYER_DEFAULT` for both calls instead of a local constant, so the layer index lives in one shared place. I still need to check that the constant exists there and equals `0`. If it does, behaviour is unchanged and the existing turn-around checks still hold. A test should confirm that the property stays true during the TurnAround state after the component is disabled.